Parsing a CDISC ODM file has several problems. The file stays locked after it is read, because its handle is never released. A valid file with no Description on the ODM element, or no OrderNumber on a study event or item reference, is refused without any explanation, even though those attributes are optional. A malformed or missing file is also refused silently. The parser should release the file once parsing ends. It should accept the optional attributes, treating Description as empty and OrderNumber as 0. Unreadable files should produce the "Invalid CDISC ODM XML file" message.

Today the parser opens a FileStream with File.OpenRead and hands it to XmlDocument.Load, but nothing ever disposes it, so the handle lives until finalization. I'll wrap the stream in a using block so it closes whether Load succeeds or throws. A test can pin this down by opening the study file with FileShare.None right after parsing. The attribute checks are also broken. They call GetNamedItem(...).Value.Equals(null), which can never be true, and they throw a NullReferenceException when the attribute is absent. That exception falls into the outer catch, which returns null silently.

For FileOID, FileType and CreationDateTime, I'll test GetNamedItem(...) != null, so a missing required attribute shows its own message instead. Description is optional, so I'll read it with XmlElement.GetAttribute, which returns an empty string when the attribute is absent. OrderNumber on StudyEventRef and ItemRef needs the same treatment further down, defaulting to 0. The code that reads it still needs a look, and so does the foreach that casts every child of MetaDataVersion to XmlElement, since non-element children would break that cast.

The outer catch should probably show a message with Messages.Invalid_XML as the caption instead of returning null silently. Err_Parse_XML becomes "The ODM XML file could not be read or parsed." so it also covers a missing file. One case stays silent on purpose: a well-formed document whose root is not ODM is still refused with no caption. The tests will check that case, check that truncated XML and a nonexistent path each yield exactly one Invalid_XML caption, and check that removing Description and OrderNumber gives "" and 0.